The batch goods-image update (批量更新款号图片) only works when file paths use backslashes. On a system with another separator, such as Mono on Linux, each goods number comes out as the whole path rather than the bare file name, and sorting the files into the Finished and Errors folders fails outright. Choosing images should work on any platform the program runs on: the goods number is the file name without folder or extension, and processed files move into Finished or Errors folders next to the selected files.

Today the image routine finds the file name by cutting everything up to the last backslash. It then strips the extension to get the goods number, which it matches against the server's lists. After the update, it takes the folder of dialog.FileName the same way and builds the Finished and Errors paths by adding "\\Finished" and "\\Errors". Each image moves into one of them by joining folder, backslash and file name.

This hard-codes the Windows separator. Where paths use '/', LastIndexOf(@"\") returns -1, so Remove(0, 0) removes nothing. The "goods number" is then the full path minus its extension, and it matches no goods. The folder step is worse: Substring(0, -1) throws, so no file ever gets sorted. The fix belongs at every spot where a path is taken apart or joined, not in the matching logic.

I could switch to Path.DirectorySeparatorChar, or search for both separators. But the framework already does this through Path.GetFileName, Path.GetDirectoryName and Path.Combine, and they read more clearly than index arithmetic. I use GetFileName for both name extractions and GetDirectoryName for the folder. I use Combine for the Finished and Errors paths and for every move target, including the File.Exists and File.Delete checks before each File.Move. Those checks must build the same path as the move, or the delete-then-move guard stops working. The extension stripping with LastIndexOf(".") has no separator in it, so I keep it, and the lower-cased suffix check stays as it is. The folder-creation guards test File.Exists on a directory path. That is odd, but Directory.CreateDirectory does nothing when the folder already exists, so I leave those lines alone. File and Directory are already in use here, so System.IO is probably imported; I still need to confirm that before relying on Path.

For edge cases: dialog.FileName is the first selected file, so all of the selection has to come from one folder. That is true for a file dialog. GetDirectoryName returns null only for a root path, and a chosen file always has a parent. A name with no dot would still make the extension Remove fail. That is a separate matter, and the suffix filter in the first loop probably keeps such files out.

The test should drive the real feature on the platform where it broke. It should create a temp folder holding two images named after known goods (one .jpg, one .png) and one named after unknown goods. Then it picks all three through the open dialog. It should pin down the exact success message, listing A1001 B2001 as updated and Z9999 as an error. It should also check that Finished holds the two known files, that Errors holds the unknown one, and that the source folder is left empty. Finally, it should check that both stored images begin with the JPEG marker, and that goods not chosen keep no image.